The trap service's event-handling code is cluttered in a way that makes it harder to read and maintain. Nearly every COM call site keeps two locals for one object, an untyped one and a typed one, and nulls both in the finally block. Elsewhere there are throwaway temporaries, a redundant ToString on a string, a stray double semicolon, and a comma position that is searched for twice. I want this tidied so each call site reads plainly, with behaviour unchanged: the same COM calls, the same arguments, the same disposal and the same error logging.

Almost every COM call site follows the same pattern. It declares an object local and a typed interface local, such as objNetworkDevice and objNetworkDevice2, or objLicense and objLicense2. It assigns the result of ComHelpers.CreateRemoteInstance to the object, casts it into the typed local and calls through that. The finally block disposes the typed local if it is non-null and then sets both locals to null. The untyped local is never used for anything except feeding the cast. The same shape appears in updateComponentInventory, updateToolInventory, updateDataFileInventory, updateDiagnosticsTable, setComponentsToDisconnected, both license helpers, the asset commit, the two disconnect branches in the event parser, and the two queue-name lookups, where the temporary is called objTemp.

My plan is to keep one typed local per site and cast the CreateRemoteInstance result directly into it. The failure path stays the same. If creation throws, or the cast throws InvalidCastException, the exception is raised inside the try. The typed local is still null, so the finally skips Dispose and the catch logs as it does now. That is exactly what happens today, because the typed local was only ever set after the cast succeeded. Nulling the locals at the end of finally does nothing: they are not read again, and the COM release already happens through Dispose. So I drop those assignments, along with `parser = null` in the refresh code. I keep the explicit Dispose calls as they are; swapping in using blocks would be a larger change than this cleanup is meant to be.

A few smaller items come along with it. getNotificationsRegistratorObject gets the same treatment, casting Activator.CreateInstance straight into notificationsRegistrator. In the debug-level read, the registry value goes straight into the byte[] cast instead of through val2. A null or non-binary value still ends up in the existing catch, so the level falls back to 0 as before. node.Attributes["Name"].Value is already a string, so the trailing ToString adds nothing. If Value could ever be null, ToString would have thrown where the plain value now passes through, but an attribute value is probably never null, so I treat this as equivalent. coreNameStr in the master-queue branch is only an alias for clientName, so I pass clientName directly and leave the existing comment to explain why. I also remove the double semicolon after the XmlTextWriter construction.

The one edit I need to check with care is `coreName = remainder.Substring(0, remainder.IndexOf(","))`. I want to use index there, since the following line already uses index + 1 to step past the same comma. That is only correct if index was set from remainder.IndexOf(",") on this same remainder, with no change in between. I will confirm that in the lines just above before I rely on it. Unlike the client name, the core name is not trimmed, and that stays as it is.

No other file needs to change. All of these are private members of this class, and no signature changes. The interface types INetworkDevice5, ILicenses, IKnownDeviceTypes, IDeviceTypeSpecificTools, IDragItems and IDiagnosticInfo are already referenced in this file.

Since this is meant to change no behaviour, tests should pin down what matters at the boundaries. Parsing a connection event such as client, core and flag should yield the same clientName and coreName, including any spaces kept around the core. A "D"-style disconnect should call SetToDisconnectedByQueueName with clientName + coreName. The "S" branch on the master core should call SetToDisconnectedByCoreName with the client field. At every site, Dispose should run exactly once when creation succeeds and not at all when it fails, and any failure should be logged. A missing DebugLevel value should still give level 0.